The lowside configuration repository can look up a configuration by storage id, but it has no way to mark a configuration valid or invalid. Callers need to flip that flag for one configuration by its id, and learn whether any configuration actually matched.

Today the repository only offers GetByStorageId, which sits on GetSingleByPredicate. To change the Valid flag, a caller would have to load the whole LowsideConfiguration, mutate it and write it back. That is a read plus a full write for one boolean, and it can overwrite fields that another writer changed in the meantime. Sibling repositories are gaining narrow updates like CrossDomainLogRepository.UpdateStep. They open a context from _contextFactory, filter with Where, and call ExecuteUpdateAsync with SetProperty. I'll follow that pattern here: a single-statement update of Valid only, filtered on Id. It returns true when the affected count is above zero.

One edge case is an unknown id. Zero rows are updated, so the method returns false and does not throw. Callers should treat that as "not found". Setting the flag to the value it already holds probably still counts as a matched row under Postgres, so the method returns true. Since ExecuteUpdateAsync bypasses the change tracker, any tracked copies elsewhere go stale. The interface, if one exists for this repository, probably needs the new method declared. Tests should pin three things: true and a persisted Valid change for an existing id, false for a missing id, and no other columns or rows touched.